On first launch, the opening currently goes straight from setup into the speech scene without the Professor's introductory talk. The Professor should introduce the game line by line in the selected language, waiting for a tap between lines, and then lead into the tutorial stage.

When selectdata is 4, 6 or 60, the start script loads speech_main asynchronously, but nothing fills menu's speech buffers for the opening first. The speech scene probably reads menu.serihu_max, event_box, anime_box, moves_box, obj_box and hakase_serihu, so the first-launch path has no Professor dialogue. I'll keep the text in a CSV resource, one line per speech. The columns are face, motion, object motion, object, then Japanese, English and Chinese. I pick the text column as 4 + la_chenge. Only case 4 gets this setup, right before the scene load. Trimming the text, dropping carriage returns and splitting on newlines handles Windows line endings and a trailing blank line. The arrays in menu still need a look to confirm they are sized for the line count.

A test should set English and selectdata 4, then load setup_manager. It should check that each line appears in order and stays on screen without a tap, and that tapping advances to the next line and finally to GameMain. The existing stage test also has to tap through the opening now.